Closing the app's main dialog leaves things behind. The integral-change listener stays registered after teardown, so a closed or disposed dialog may still get point-update callbacks. Also, the current sub-dialog trackers are reset only when a matching sub-dialog object is found. When the lookup returns null, a stale index survives and can confuse the next open or switch.

The teardown method already removes every CppMsgReceiver delegate it registered: veri-code result, logout, safety notice. But it never removes the MessageHelper listener for MessageName.IntegralChange that goes to OnIntegralChange. I expect that listener is added in the matching setup method, so it needs a look there to confirm the pairing. I'll add MessageHelper.RemoveListener for it next to the other removals. That keeps all unsubscription in one place rather than tying it to some later lifecycle hook.

In the hide routine, currShowDlgAppCommon and currShowDlg are set back to MaxIndex only inside the branches where the sub-dialog is non-null. If GetSubDlg returns null for the stored index, the tracker keeps the old value, and later logic may think something is still shown. I'll move both resets after their if blocks so they run every time, while the deactivate-and-Leave calls stay guarded. Tests should check that both trackers read MaxIndex after hiding even when the lookup returns null. They should also check that no integral-change callback reaches the dialog after teardown.